The transit visualisation's drawing code is hard to trust and maintain. The star's on-screen disk radius is computed from an unclear expression that mixes in an unrelated coefficient (plus a pointless "+ 0.0"), so the disk size can shift for reasons that have nothing to do with layout. The default stellar temperature is a bare 5772 instead of the project's shared solar-temperature value. Some local names are misleading: a colour is called "temp", and a flux parameter is called "by". I want the disk sized by a plain layout fraction, the shared solar value used, and clearer names, with nothing else about the rendering changing.

Right now TransitCanvas sets its default `_tStar` to the literal 5772, which duplicates the Sun's temperature. StarPhysics already exposes that value as `SunTemperature`, and I can use it here without touching any other file. The typeface is built with a fully qualified `System.Windows.Media.FontFamily`, while `FontStyles`, `FontWeights` and `GradientStop` next to it are written unqualified. The short name should therefore resolve the same way, but I still need to check that no `using` brings in another `FontFamily`, for example a System.Drawing one, that would make the short name ambiguous.

The real defect is the disk radius. `R` is `Math.Min(diskH * U1 + 0.0, rect.Width * 0.18)`. `U1` sits in the same file as `Intensity`, so it is probably a limb-darkening coefficient. If so, the star's size on screen depends on a physics parameter instead of the layout, and changing the darkening law would quietly resize the disk. The "+ 0.0" shows the expression was never deliberate. I'll use a fixed fraction of the disk band, 0.42 of `diskH`, so the radius depends only on the available space. It stays capped by 18 % of the width as before.

The other option is to keep `U1` and document it. That would keep two unrelated concerns tied together, and nothing in the drawing suggests the coupling is intended. Renaming `temp` to `starColor` also helps, because the variable holds the colour returned by `ColorFromTemperature`, not a temperature. The name collided with `_tStar` when reading the gradient and halo code. In the same way, the local function `Y(double by)` maps relative flux to a pixel row, so its parameter should be `flux`. Neither rename changes behaviour. The gradient stops, the halo alpha values and the Y mapping (flux 1 at 5 % down, `yMin` at 90 %) stay numerically identical.

For edge cases: with a very narrow control the width cap still wins, as it does today. With a short one, `diskH * 0.42` does not keep the disk's 1.5× halo inside the upper 48 % band, since `center.Y` is `diskH / 2 + 8`. Only the disk radius can differ from today, because the old fraction depended on whatever `U1` held. I should check that the planet silhouette and chord positions are derived from `R`, so they scale with it rather than assuming the old size.

A test should pin down a few things. A freshly constructed canvas should use `StarPhysics.SunTemperature` as its default star temperature. The computed disk radius should equal `min(0.42 × diskH, 0.18 × width)` for both a wide and a narrow rect. It should also stay unchanged if the limb-darkening coefficient is altered. If a render snapshot is practical, the curve plot and star colour should match the current output.